The block-persistence code is cluttered with casts that do nothing. Markets and codes are boxed to object before ToString is called, and the file version is cast to int before it is assigned to the block's Version. This appears where the securities context string is built, where cloud securities are rebuilt, and where securities are written to XML. The casts make an already involved serialization path harder to read, and they hint at type conversions that are not really happening. The code should read plainly while producing exactly the same context strings, XML attributes and block versions as it does today.

Right now the code builds the "code|code|...,market|market|..." context by calling ((object)s.Market).ToString() for new markets and ((object)s.Code).ToString() for codes. It uses the same boxed form when it builds Privotec.Core.Security objects from the parsed market array and when it fills the market and code attributes of each XML security element. It also assigns block.Version = (int)file.Version. None of these casts appears to change behaviour. Casting to object before ToString still dispatches to the same override, and the int cast on file.Version looks redundant, which probably means Version is already an int. I still need to confirm that type before I drop the cast. If it turns out to be long or an enum, the assignment would stop compiling or would change meaning.

The one real risk with the ToString casts is a type that hides ToString with `new` rather than overriding it. In that case the boxed call and the direct call would reach different methods. I need to check Market and Code for that before I trust the plain call. I am keeping the ternary structure for the market string as it is: IsNullOrBad still yields an empty string, IsNewMarket still chooses the name, and anything else still falls back to Info.OldID. The only thing I am removing is the cast. The same kind of cleanup is happening elsewhere, such as redundant window casts and `as IContentCrypto`, so the style stays consistent.

A test should fix the exact context string for a mix of cases: one new market, one old market written as its OldID, and one bad market written as an empty string, each with its code. It should also cover a round trip through the XML writer and back into Security objects, and check that block.Version matches file.Version.